A fight definition can set a minimum and maximum party size and a list of fight rules. It has no way to say which characters may enter. Designers want to require, for example, a rarity, profile or character type. The game then needs to tell whether one character qualifies and whether a crew has enough qualifying characters to form a party. When the crew falls short, the prefight screen should show which requirements are unmet, as localized text. The data files also have to carry the list of these character conditions.

Today this data class has an id-style set of fields: a prefight tip key, MinPartySize, MaxPartySize and FightRuleIds. FightRuleIds is serialized as Thrift field 6 and resolved lazily into FightRules. Nothing restricts which characters go into the fight. The party size limits are stored but never checked against a crew here. The character condition type already exists as FightConditionCharacter. It is gaining a description key and lists of rarity, profile and character type ids in the same effort, so the fight side needs to reference and evaluate those conditions.

I'm adding a FightConditionIds string list with its isset flag and setter, following the generated pattern of the other properties. I'm also adding a lazily resolved FightConditions list built through PartialHelper.GetList<FightConditionCharacter>, the same way FightRules is resolved. I'm keeping the ids and the resolved objects separate, not storing objects, because the whole data layer works that way and the Thrift payload only carries string ids.

The schema order matters. I'm placing fightConditionIds at field ID 6 and moving fightRuleIds to 7, in both Read and Write. This matches how the schema is being reordered. It also means any data serialized before this change would have its rule ids read back as condition ids. So the exported tables probably need to be regenerated together with this change, and I still need to check the export side for that. The list locals and iterators are renumbered so the generated names stay unique.

For evaluation I'm adding three helpers. TestConditions returns true when FightConditions is null, and otherwise requires every condition's Test(character) to pass. TestPartyConditions filters the crew with TestConditions and checks the count against MinPartySize and against MaxPartySize. A MaxPartySize of zero or below means no upper bound, and at least one character must qualify, so a MinPartySize of 0 can't approve an empty party. GetFailedConditionDesc copies the crew into a list once. It then returns the localized DescLocKey of each condition whose CountMatching over the crew falls below Math.Max(MinPartySize, 1), or an empty sequence when there are no conditions. Test and CountMatching live on the condition type. I'm assuming they come with the IFightCondition work there, but that still needs a look. The helpers need System.Linq.

Edge cases follow from these checks. A null condition list means the fight is open to everyone. A condition with an empty description key would pass that key straight to Localization.GetString, and it is unclear what that returns, so the data should always set one. GetFailedConditionDesc judges each condition on its own. A crew can therefore report no failed descriptions and still fail TestPartyConditions, because no single character meets all conditions together. The UI should probably rely on TestPartyConditions to gate the fight and use the descriptions only as hints.

Tests should cover several cases. A Write/Read round trip should keep conditions at 6 and rules at 7. A fight with null conditions should accept any character. A character failing one of several conditions should be rejected. The party check should be tested with a MaxPartySize of 0, with a MinPartySize of 0 and an empty qualifying set, and at the exact MinPartySize and MaxPartySize bounds. The failed descriptions should list exactly the conditions matched by fewer than max(MinPartySize, 1) characters.